The constant for how long a status message stays on screen is misspelled as TIMEMESSSAGE, with three S's. It reads like a typo, is awkward to search for, and is out of step with the cleanup of unclear names across the project. It should be spelled correctly, with no change in behavior.

The private constant TIMEMESSSAGE holds 2000, the milliseconds a status message stays visible. The save routine reads it to reset mTimeMessage, and so does loadGame. Both set mAction and start the countdown before the lockMemory check, and that order must not move. I'm renaming the constant to TIMEMESSAGE. Because it is private const, the compiler catches any use I miss in this file, and no other file can refer to it. The value, the timing and the early return on lockMemory all stay the same.

I'm keeping the rename and not reshaping the message timer, because the related cleanups elsewhere are also rename-only. Examples are valor to topY, mCount to mAlphaStep, z to idlePads and foward to finished. A clean build is the real check. A test would only need to confirm that a save or load still sets mTimeMessage to 2000, even when memory is locked.